Two skill bugs need regression coverage in the job test. A SkillA projectile does not hold a steady flight. It looks as if it jitters or reverses while moving. When SkillC is cast right after SkillB, SkillB's three projectiles spawn in the wrong places. Each skill should behave the same whether it is cast alone or alongside another, and the tests should catch it if either bug comes back.

Today the job test checks these skills' projectiles only by counting clones. It checks that clicking SkillA yields a second "SkillA(Clone)" and that SkillB yields three "SkillB(Clone)". Neither count would catch the real faults. In Skill, the SkillA case of the tag switch rolls a fresh random direction each time it runs. If that switch runs every frame, as it probably does, the velocity can flip sign mid-flight. In ScenePlayControl, gradualSkillB and gradualSkillC both write a shared `pos` field across yields, so a SkillC cast during SkillB's spawn loop shifts the remaining SkillB positions. The production fix picks the direction once in Start and makes `pos` a local in each coroutine. A per-frame lock or a mutex between skills would hide the symptom rather than remove the cause.

For the test, I read the SkillA clone's Rigidbody2D velocity once. Then, over five waits of 0.02, I assert that it stays exactly equal. For SkillB, I click SkillB and then SkillC before waiting 0.5, and assert the clones' x positions are -2, -1.5 and -1. Steps of 0.5 are exact in floating point, so strict equality is fine. This relies on Engine.SceneObjects returning clones in creation order, which still needs a look. The Where/Select query needs System.Linq.